Journal entries that contain characters outside plain ASCII do not survive the trip to and from Noah. When a module is launched from a journal action, or when we write a journal entry for the current patient, names such as "Zoë Peña" come out mangled, because the text is treated as ASCII. Clinicians enter patient names and notes with accents, so these entries need to round-trip exactly in both directions. Existing plain-ASCII entries must keep reading and writing as they do now.

Today the integration code turns a Noah action's public data into journal text with Encoding.ASCII.GetString, and when it builds an action from a JournalEntry it calls Encoding.ASCII.GetBytes on the text. Any non-ASCII character, such as ë or ñ, becomes a question mark when it is written, and any byte above 0x7F is mangled when it is read. The fix is to use UTF-8 on both the read side and the write side. UTF-8 is a superset of ASCII for the first 128 code points, so entries already stored as ASCII bytes decode the same way. A code-page encoding such as Latin-1 would also handle these two names, but it would still lose anything outside that page. UTF-8 is the natural choice because it covers every string the .NET side can hold. The two directions have to change together so that what we write is what we read back.

The test helper JournalAction currently hard-codes ASCII bytes for "Sent to TPC.". I will give it an optional text parameter whose default is that same string, and encode it as UTF-8 so the existing callers are unaffected. Then I can add tests on both sides. On the read side, I launch with a code-256 action whose text is "Zoë Peña was sent to TPC." and assert that service.Connect().Text returns it unchanged. On the write side, I call CreateJournalEntryForCurrentPatient with the same text, take the last action in the current session, decode its public data as UTF-8, and assert the result matches.

The existing ASCII assertions stay as they are. They confirm that plain text still produces identical bytes.